The summary table and its log table give their fields descriptive English member names: SummaryBranch, PaymentIn, LogId and MarkClass. The other table classes name fields with the short column-style abbreviations, such as SID, SEda, Bun, KVol, TJitu, LID and MKubu. That makes these two classes the odd ones out. Code that works across tables has to remember a different name for the same column here, and the log tables now disagree with each other. Please bring these field names into line with the project's convention, without changing the column definitions or the keys.

Today the summary table declares SkyOrder, SummaryBranch, Cust and SMonth as its key fields, in that order. It also declares amount fields including PaymentIn next to UriageGaku, Tax, ChouseiGaku and HikiateGaku. The derived log class declares LogId and MarkClass ahead of OrgDate. Its key is built from OrgDate and LogId. The SetField calls already pass "LID" as the caption for the log id. The other names sit beside members that follow the abbreviated style, such as SkyOrder, SMonth, UriageGaku and ChouseiGaku. So the English names are plainly inconsistent even within this file.

The cause is a naming mismatch, not a behaviour bug. The sibling tables are moving to the column-style names, and this file has to match them. ServiceTranTable now uses SID, SEda and Bun. The delivery table uses KVol, KVol0, WVol and TJitu. The other log class, XchngLog, uses LID and MKubu. Once those change, leaving SummaryBranch, PaymentIn, LogId and MarkClass here means code that treats log tables alike can't use one member name. The same goes for code that reads the branch column across transaction and summary tables. I'll rename them to SkyEda, NyuKin, LID and MKubu.

I considered leaving the English names and adding the short names as aliases. I rejected it because these are public FieldDef instances that setIndexList and the index definitions hold by reference. Two members pointing at one FieldDef would make it unclear which name is canonical, and I'd gain nothing. Renaming the siblings back toward English is the other direction, but most of the codebase already uses the abbreviations. The literal check "(TJITU<=KVOL)" in the delivery table also shows that column spellings are used directly. So the abbreviated form is what I'll converge on.

The renames must not alter any definition. Each SetField and SetFieldFromField call keeps its exact arguments. The branch stays an Int defaulting to 0 with TNotNull.NullNG. The payment-in amount keeps FloatGaku and tpJFGaku. LID stays AutoIncLong with tpId. MKubu stays a 2-character string. The key order matters, and the comment says reordering changes the key. So SkyOrder, SkyEda, Cust, SMonth must keep their order, and OrgDate, LID must too. One edge case I need to check is whether anything resolves fields by member name through reflection or serialization. If so, the rename probably changes what that path sees, and I need to confirm it lines up with the column names. The comment above the log key still says LogId. I should probably update it so it doesn't point at a member that no longer exists.

Everything else in the project that reaches these members by their old names also has to change. That means SummaryBranch or PaymentIn on the summary table, and LogId or MarkClass on its log class. It could be forms, SQL builders, report code or data-copy routines. The compiler will flag direct references, but I still need a look for string-based lookups that won't fail at build time. The further files changing alongside are probably where those references live.

A test should build both table objects and check that PrimaryIndex holds exactly SkyOrder, SkyEda, Cust, SMonth in that order. For the log table it should be OrgDate then LID. The test should also check that SkyEda, NyuKin, LID and MKubu keep the type, length, default, required and not-null settings their predecessors had. Ideally a round-trip insert and read of a summary row and a log row would confirm that the columns still map as before.